The test helper that clicks a grid cell aims at the centre of the cell's full rectangle. When a cell is only partly in view, such as the rule mark in the last column, that point can fall outside the visible grid and the click misses. Clicks should always land on the visible part of the cell.

The helper finds the DataGridView inside the grid and the column whose GridColumn tag matches the field name. It asks GetCellDisplayRectangle for that column and the row's visible index, with cutOverflow set to false, then sends OnMouseDown and OnMouseUp at the rectangle's centre. With false, a partly displayed cell reports its whole size, so the centre can lie past the grid's edge. The upcoming reconciled-view test clicks "internalField", the rule mark, which is the last column. Even after the other columns are narrowed to 50, it may still be clipped, and then the click opens nothing.

Passing true clips the rectangle to what is on screen, so the centre stays inside the visible part. I prefer this to scrolling the column into view first, because it is a one-argument change and keeps the helper simple. The IsEmpty assertion still catches cells that are not shown at all. The reconciled-view test pins this down: clicking the rule mark of the rule-made pair must show the rule, and clicking the hand-made pair must show nothing. Other ClickCell callers should probably still pass, since fully visible cells give the same rectangle either way.